The three dictionary pickers in this dialog form (partners, users, organizations) still set FDictionary's TypeData and TypeChange with the old ECodeTypeData and ECodeTypeChange enums. That no longer fits how the rest of the UI opens FDictionary, and it opens the dictionary in save mode rather than in the mode for choosing one record. Each picker should open its dictionary for selecting a single record, in the same way as the other callers.

Each handler builds an FDictionary with new("", "", false). It sets TypeData from ECodeTypeData (Partners, Users, Organizations) and TypeChange to ECodeTypeChange.Save, then checks whether ShowDialog(this) returns OK. The other callers I'm aligning with already pass integers, for example (int)ECodeDataType.Partners and (int)TypesChanges.SelectOne. Two of them are also moving off ECodeChangeType.ShowOne to TypesChanges.SelectOne. So TypeData and TypeChange are int properties. These three spots are the ones still using the old enum names and a Save intent, which makes no sense for a picker.

I'll cast (int)ECodeDataType.Partners/Users/Organizations for TypeData and use (int)TypesChanges.SelectOne for TypeChange, matching the sibling dialog form. Save could be mapped to some other TypesChanges member, but these handlers only need one chosen record, so SelectOne is the right one. The OK/cancel checks stay as they are. I still need to confirm that ECodeDataType has Users and Organizations with the same meaning, and that nothing else in this file uses the old enums. A test should open each picker and check that it comes up in single-select mode for the right dictionary.